The attack handler in OnAttackTrigger names the attack payload it reads from the notification `obj`. That name says nothing about what the value holds, and the same kind of vague local naming is found across the skill code. I want it renamed to say what it is, so the trigger logic reads clearly. Behaviour must not change.

The handler casts msg.Source to the attacked unit and casts msg.UserInfo to a UnitOnAttackObject. It stores that object in a local called `obj`. It then fires trigger() only when obj.sourceUnit is this trigger's own unit and previousSkillId either equals obj.skillId or is zero. The name `obj` gives no hint that the value carries the attacker and the skill id. That is what the two conditions depend on. I am renaming it to `attackInfo`. I am not renaming the type, and I am not pulling the two fields out into locals, because this is a readability pass only.

The rename touches three places: the declaration, the sourceUnit read and the skillId comparison. The cast, the self-unit check, the zero wildcard and the trigger() call all stay exactly as they are. The other skill files get the same treatment, with names like bulletConfig, point and enemy. A test should confirm the trigger still fires for matching and zero skill ids and ignores attacks from other units.